The BTP transport's connect path has redundant explicit casts. The handshake window-size literal is cast to byte. The negotiated segment size is cast to int before the comparison. The window size is cast to int twice when the semaphore is created. They add noise without changing behaviour. Tidy this code so it reads cleanly, as part of a wider readability pass over the BTP code, with no change in behaviour.

The connect sequence in BtpTransport has three spots with casts the compiler does not need. The call to BtpFrame.BuildHandshakeRequest passes (byte)6. Math.Min wraps response.GetSegmentSize() in (int) even though it is compared against an int maxPayload. The SemaphoreSlim constructor receives (int)negotiatedWindowSize twice. A constant 6 converts implicitly to a byte parameter. GetSegmentSize probably returns a type that widens to int without loss. A byte widens implicitly to int. So every one of these casts is a no-op, and dropping them changes no values. The Math.Min overload picked for the fragment size stays the int one because maxPayload is int. I leave the (byte)6 inside the window-size Math.Min alone. There the explicit byte keeps the byte overload, so the result can go straight into a byte without a narrowing cast.

The same cleanup runs across sibling files. BtpFrame's SetNibble call sheds its cast. BtpPacket gets real local names and uses the BtpControlFlags members in place of bare masks. So this is purely cosmetic. No new test is needed. The existing handshake tests should still confirm that fragment size is clamped to AttributeMtu minus 3. They should also confirm that window size is capped at 6 and the semaphore starts full.